In the REST-based TFS/VSO integration, UpdateFieldsRestAPI throws NotSupportedException (CONST_NOT_ON_REST). Callers therefore cannot push field changes back to the server over the REST path with an OAuth access token. We need this method to work. For each work item passed in, the requested fields should be written to the server using the values the item currently holds. The caller should get back one result per item, marked success or failure, so that one bad item does not hide what happened to the others.

Right now UpdateFieldsRestAPI is one of the members that throws NotSupportedException with CONST_NOT_ON_REST, next to CreateTestCaseStep and the query-count methods. It is the only one of those that already takes an OAuth token and a server URI. That makes it a natural fit for the WorkItemTracking web API client, with credentials built from a VssOAuthAccessTokenCredential. I create the client once and reuse it for every item rather than building one per item.

For each item I build a JsonPatchDocument with an Add operation at "/fields/" plus the field name, using the value's string form. I include only fields that are in fieldsToUpdate, exist in item.Fields, and have a non-empty value. Empty values are skipped, so this method cannot clear a field. That is a limit worth noting to callers, not something I rely on. I call UpdateWorkItemAsync with .Result. That matches the synchronous signature, but failures then arrive wrapped in an AggregateException, so I unwrap InnerException where there is one. Each item gets its own try/catch so that one failure does not stop the rest. Success wraps the returned work item and failure carries item.Id and the exception. I still need to confirm that OperationResult has constructors taking these argument shapes.

Edge cases: an item where every requested field is filtered out sends an empty patch document, and the server will probably reject it. That reject is caught and reported as a failure for that item. Tests should pin down that the result count equals the input count, that results keep the input order, and that a failure for one item is reported while the others still succeed. They should also pin down that missing or empty fields do not appear in the patch.